In portrait, the rating banner in the info panel doesn't follow the slider. The slider moves vertically there, and the banner stays where it was instead of showing when the slider closes and hiding when it opens. It should behave as it does in landscape.

Right now the banner offset, rateView.BorderMin.y, is recomputed only when sliderPanel.transform.position.x differs from prevSliderProgress. In landscape the slider moves horizontally, so that works. In portrait the x position stays put while the slider slides up and down. The check never fires, and the banner keeps its old offset. The existing comment even describes skipping portrait as intended, but that is exactly the bug. The check also misses changes to AppearanceProgress or progress that happen without any horizontal movement.

Instead of watching a screen coordinate, I'll cache the value that actually drives the offset: (1 - progress) * AppearanceProgress. I store that in prevSliderProgress and recompute only when it differs. This still avoids rewriting the border every frame, but it is independent of orientation. The test should run at a portrait size (720×1280). It should check that the offset is -DesignSize.y while the panel is open, 0 after the slider closes, and back to -DesignSize.y after it reopens.